The recycling and trash services already exist, but the inventory screen gives the player no way to reach them. I want the inventory screen to show a small Recycle slot with a Recycle button and a larger Trash bin with a Trash button. They should sit just outside the player panel so nothing on the panel is covered. Hovering Recycle should preview the refund, and Trash should destroy what is in the bin. When the screen closes, anything left in either slot must go back to the player, so no item is ever silently lost.

The file holds TrashServices, which keeps a single Trash inventory and lets callers set it, check it, or clear it. RecyclingServices elsewhere offers building a preview, recycling the current item, and returning items to the player. Neither has any on-screen presence, so the player cannot put anything into them. Other panels already attach to InventoryGui through Harmony postfixes on Show, Hide and Update: the Restock button and the dedicated equipment panels. I will follow the same shape here instead of inventing a new hook.

I will build the panel on Show. It is a child of gui.m_player named Hearthkeeper_RecycleTrash. The Find check means it is made only once per screen. I anchor it at the player panel's top-right corner with a top-left pivot and offset it by CompactActionButtons.GridGap, so it grows outward. The Restock button sits inside that same corner, so pushing outward keeps the two from overlapping. Sizes come from m_playerGrid.m_elementSpace and the CompactActionButtons constants, which keeps the cells matching the native grid.

The 1×1 recycle cell is placed with its button beside it. The 2×2 trash cell goes below it with its button beside that. Both grids come from StandaloneInventoryGrid.Create and the buttons from PlayerActionVisuals.Create. All of this is wrapped in try/catch. On failure I destroy the half-built object and log a warning, so a screen missing the native templates still works without the panel. The inventories are created before the panel is built, so the grids have something to show.

On every Update while the screen is visible, Refresh pushes both inventories into their grids. It passes the current drag item, read through reflection from m_dragItem, so dragged items are highlighted properly. It also rewrites the Recycle tooltip from BuildPreview. Describe puts the status first, then one line per material, localizing the item name when Localization.instance exists. Refresh returns early unless the panel is parented to this gui's m_player, so a stale panel from an older screen is never driven.

Returning items on close is the delicate part. Hide can be called when the screen is already closed. So a prefix records InventoryGui.IsVisible() in __state, and the postfix returns items only if the screen really was open. By the time the postfix runs, the native Hide has ended any drag, so every item is in its slot. If either ReturnAllToPlayer fails, I log a warning and do not drop the item. The Recycle button calls RecycleCurrent and shows the status as a center message. The Trash button calls DestroyAll and has a fixed tooltip.

Tests should check several things:
- The panel and both grids exist under m_player with the expected names.
- A bronze sword in the recycle cell gives a tooltip of "Ready to recycle.\n8 Bronze\n2 Wood".
- Pressing Recycle refunds exactly that, empties the slot, and shows "Center: Recycled.".
- Trash empties the bin.
- Closing the screen puts leftovers back in the bag.
- Drags out of both grids behave while a chest is open.
- A second Show does not create a second panel.